The public helper that builds a flag's drawable resource name from a CBNCode is called `Flag1`. That name says nothing about what it returns. Give it a clear, descriptive name so callers of the public API can tell what it does without reading its body.

Right now `GetFlag` calls `Flag1(_nat, _big)` to get a resource name. It then resolves that name through `_ctx.GetResId(str, "drawable")` and returns null when the id is zero. `Flag1` takes the enum name, swaps the "CBN_" prefix for "flag_" or "bflag_" depending on `_big`, and lowercases the result. The behaviour is fine. The problem is only the name, which looks like a placeholder. I'll rename it to `GetFlagResName`, which sits naturally next to `GetFlag` and says it returns a resource name, not a bitmap. I'm not changing the body, the parameters or the default for `_big`.

The method is public static, so I need to search the whole project for other callers of `Flag1` and update them. No other files are part of this change, so I expect `GetFlag` is probably the only caller, but I still have to check. I'm not adding an obsolete `Flag1` wrapper. A test should confirm that `GetFlagResName` gives the same lowercased "flag_" and "bflag_" strings `Flag1` gave.